When a user's position code comes back empty, the CRM client trace log callback page carries that blank value forward. The assist position code already gets a default in this situation. The position code should get the same default so the page behaves consistently.

Right now `user_assist_position_all_code` starts out as "jalnevik2015". Later in the class it is checked with `(user_assist_position_all_code + "CS") == "CS"`, and that check resets it to "jalnevik2015" when it has ended up empty. `user_position_all_code` gets neither treatment. It starts as an empty string and has no fallback, so it can stay blank when whatever sets it (probably the user lookup near that check) returns nothing. Code that later uses the position code would then see an empty value, while the assist code would hold the default.

I'll mirror the existing pattern rather than invent a different null/empty test. I'll set the field initializer to "jalnevik2015" and add a matching "+CS == CS" guard right after the assist one. The guard catches both empty and null, because in C# null concatenated with "CS" gives "CS". A test should confirm that a user with an empty or null position code ends up with "jalnevik2015", and that a user with a real code keeps it unchanged.